After a school is chosen, the step that opens the login screen also tries to close the school-choice screen by its default form name. That screen is sometimes shown as a fresh instance, for example when leaving the admin login. The login screen should open cleanly every time, with no stray or failing choice form.

In both branches that accept the school, the code fills Idecole, LabEcole and Cycle, then calls FrmChoix_Ecole.Close(), sleeps, and calls Form1.Openchildreform(New FrmConnexion()). In VB, FrmChoix_Ecole.Close() acts on the default instance. The admin login's close button opens the choice screen with Form1.Openchildreform(New FrmChoix_Ecole()), so the shown screen is probably not the default instance. The call then either closes nothing useful or creates a default instance only to close it. Openchildreform probably already swaps out the current child when it shows the login form, so the explicit close adds nothing. I still need to check that in Form1.

I drop the Close call in both branches rather than trying to track which instance is showing. That keeps a single place, Openchildreform, in charge of child lifetime. The Sleep and the label updates stay as they are. A test using the Programme harness should choose a school with each path, reached both at startup and after leaving the admin login. It should check that a FrmConnexion becomes the child, that no FrmChoix_Ecole remains in Application.OpenForms, and that no error message appears.